The test helper GetFile can't find the sample documents after the build output moved. It still climbs five directories using Windows-only backslash paths, so tests that load attached files fail. They should resolve the Test Documents folder at the new depth and work on any platform's path separator.

At present GetFile combines AssemblyDirectory with a hard-coded "..\..\..\..\..\Test Documents\" string and then with the caller's relativePath. Both pieces assume Windows separators and an output folder five levels below the repository's Test Documents directory. The output now sits three levels down (bin/Debug/net48, per the neighbouring fixtures), so the lookup misses. On a non-Windows runtime, a backslash is an ordinary filename character, so even the right depth would fail. I'll build the base path from separate "..", "..", "..", "Test Documents" segments, which is what the other test fixtures are switching to.

Callers still pass relative paths written with backslashes, and rewriting every call site isn't worth it. So I'll replace '\' with Path.DirectorySeparatorChar in relativePath before using it. Doing that first also helps the default attachment name. FileInfo(relativePath).Name then yields the last segment, such as Original.rtf, on every platform instead of the whole string. A test should pin that a nested relative path loads and gets the expected file name.